The user login page's own post (pb_userlogin.cli) ignores the password: any login that matches a user signs the session in as that user, even a user who needs a password at login. validateuser.cli already refuses a wrong password in that case. The page's post should behave the same way.

Today ValidateLogin walks the account's users and, on the first whose Login matches, puts that user's GUID, language and admin flag into the session, then breaks. After the loop it always sets ValidLoginRedirectPage to "main.cli" and returns true, whatever the password was, and even when no user matched. The old comment says the password check was dropped on purpose. I want the same rule validateuser.cli applies, so I am adding it to the match condition: the login must match, and either the user does not have RequirePasswordAtLogin or the Password equals the one given.

The redirect and the true result move inside the match. If the loop ends with no match, the method returns false. So an unknown login, which used to succeed, now fails as well. How UserLogin handles false probably means it shows a refusal, but that still needs a look. Users without RequirePasswordAtLogin keep logging in with any password.

For the test, I am extending UserLoginRefusesAWrongPassword. Before it starts the service, it posts PAINTER with a wrong password to pb_userlogin.cli and asserts that the session's UserGUID is still manager1. The rest of that test still covers validateuser.cli.